In the routine that splits the RPSS input into the SRAPSS and HOSPMSI outputs, the local names do not match what they hold. The variables meant for the sequence number and the stay actually hold the FINESS, the geographic FINESS, the stay number and the entry date. The validation step also uses names like "mageEpur" and "oUtilUtil" for the coherence checker and the any2ansi converter. Anyone reading the code has to check each offset constant to know what is written where. I want names that say what each value is, with the output files unchanged.

The extraction routine reads the input line by line into `strb`. From the first line it takes two zones and keeps them for the whole loop. One is cut with `numeroFinessPos`/`numeroFinessLng` and stored in `zoneNumFA`. The other is cut with `numeroFinessGeoPos`/`numeroFinessGeoLng` and stored in `zoneNumSej`. Inside the loop, `sous_chaineFA` gets the substring at `numeroSejourPos` and `sous_chaineSej` gets the one at `dateEntreePos`. Each SRAPSS line is stay number, then entry date, then FINESS, then geographic FINESS. Each HOSPMSI line is the stay number written twice. The names do not follow this. The one called "Sej" holds the geographic FINESS, and the one called "FA" holds the stay number. Reading the HOSPMSI write, you would think it duplicates a sequence number.

Where the "FA" and "Sej" names come from is unclear. The comment above the extraction talks about a sequence number FA being replaced by NumSej, which may be related, but the code itself never works with an FA field. The offset constants are the only reliable guide to what each variable holds, so I name every variable after the constant it is cut with. That gives `zoneFiness`, `zoneFinessGeo`, `sous_chaineNumSejour` and `sous_chaineDateEntree`. I prefer this to explaining the old names in comments. A comment would sit beside a name that still says the wrong thing, and the next reader would have to work out which one to trust.

The validation method has the same problem. `mageEpur` is the `CtlRPSS` instance whose `ctlCoherRPSS` is called, and `oUtilUtil` is the `Any2ansi` converter. I rename them `oCtlRPSS` and `oAny2ansi`, so each local matches its type. These are locals, so changing them touches only their declaration and their call site. The call arguments, the `out` counters and the paths `fic_sortie.txt` and `fic_entree.bis.txt` stay exactly as they are.

Behavior must not change in any way. The substring calls keep the same constants in the same order. The SRAPSS line keeps its concatenation order. HOSPMSI still writes the stay number twice. The three builders are still cleared at the end of each iteration, so the existing comment about emptying them stays accurate. The loop still stops at the first blank line or at end of file. The FINESS zones are still taken from the first line only and reused for every output line. I keep that as it is, because this change is about naming.

All these names are method-local, so no other code can refer to them. I still want to search the method bodies and make sure every use is renamed. A leftover `sous_chaineFA` would fail to compile, which is some protection. The bigger risk is swapping two names, for example writing the date where the stay number should go. That would compile and give wrong output without any error. I check each use against the constant it is cut from. The French comments that mention FA and NumSej are left for a separate cleanup.

A test should pin down that the outputs are byte-identical before and after. I would take a small RPSS sample with a few lines, a blank line followed by extra lines that must be ignored, and known FINESS and geographic FINESS values. The test checks that each SRAPSS line is stay number, entry date, FINESS and geographic FINESS in that order. It checks that each HOSPMSI line is the stay number repeated. On the validation side it checks that `fic_entree.bis.txt` and the blocking and non-blocking counters do not change.